GlobalGridIdx overrides object equality to take the variant into account. Typed equality and ordering still come from the base index class and ignore the variant. So two indices that differ only in variant look equal or tie when sorted. Typed comparisons and sorting should respect the variant, the same way Equals(object) already does.

GlobalGridIdx extends GlobalIdxBase<GlobalGridIdx> and adds a Variant. Right now only Equals(object) folds Variant in. Any typed Equals(GlobalGridIdx) or CompareTo that the base class provides probably only looks at the physical index. Generic collections and sorts that pick up IEquatable or IComparable would then merge or tie entries that differ only by variant. That contradicts the object-level Equals. I want to declare IEquatable<GlobalGridIdx>, IComparable<GlobalGridIdx> and IComparable directly on this class. Each implementation defers to the base result first, then uses Variant as the tiebreaker. I'm using `new` methods rather than overrides, which suggests the base members aren't virtual; I need to check that, because calls made through a GlobalIdxBase reference will still reach the base versions.

Edge cases: a null `other` in the typed methods will probably throw when Variant is read, unless base.Equals or base.CompareTo handles it first, so that needs a look. CompareTo(object) returns -1 for null or a non-GlobalGridIdx, which is simple but not antisymmetric. GetHashCode should also include Variant so it stays consistent with Equals; I'll check it.

Tests should pin down a few behaviors. Two indices with the same physical index and different variants are unequal through the typed Equals. Sorting orders them by Variant, with NoVariant (-1) first. A HashSet or Dictionary keeps them as distinct entries.